Importing risks from a worksheet has several rough edges. Entirely empty rows show up in the skipped-rows report when the plugin does not manage IDs, which makes the report noisy. A configuration that lists Description or VendorCode without mapping either to a column is accepted as valid. In that state, ID generation can try to write into a column that does not exist. A bare number in an enum-typed cell is accepted even when it matches no defined value. Blank rows should be dropped quietly, unmapped key fields should fail validation, and undefined numeric enum values should be rejected.

In the row loop, the missing-ID check runs before the description check. Its own comment says a wholly blank row is still reported as skipped whenever `AllowPluginToManageUniqueId` is false. That is the cause of the noise: a sheet with trailing empty rows lists every one of them. Reordering the checks would work, but the smallest and clearest fix is to count a row as skipped only when it has a description and no VendorCode. A blank row then falls through to the existing description check, which already drops it without a report. A row with text but no ID is still reported, which is the case users need to hear about.

Validation and ID generation share a root cause. `ValidateConfiguration` only asks whether Description and VendorCode appear in `Fields`, not whether either has a `ColumnIndex`, so a half-finished mapping passes. `GetRiskFromRow` then looks up the VendorCode field, checks only that the entry is not null, and writes the new ID to `cells.Cells[rowNum, uniqueIdConfigurationField.ColumnIndex]`. `ColumnIndex` is nullable, so that write can target no column at all. I want both places to require a real column. Validation needs `ColumnIndex != null` for both fields. The generation guard becomes `uniqueIdConfigurationField?.ColumnIndex != null`, which also covers a missing entry, and the write uses `.Value`, now safe inside that guard. Fixing only validation would leave generation depending on every caller having validated first, so I change both.

For enums, `Enum.TryParse` accepts any integer string, such as "3", and returns it cast to `T` even when `T` has no such member. The comment admits this step skips the range check further down. I add `Enum.IsDefined(enumType, result)` to that first branch so an undefined number falls through to the existing handling instead of returning early with an invalid value. Named values still parse case-insensitively as before. If any of these enums are flag enums, a combined value would now miss this branch, which is probably acceptable but worth checking.

Edge cases: a row whose only content is whitespace counts as blank because both checks use `IsNullOrWhiteSpace`. A row with a VendorCode but no description is still dropped by the later check and is still not reported as skipped, exactly as today. Existing workbooks whose configurations name VendorCode without a column will now fail validation. That is intended, but any UI that shows the validation result should give a clear message, and that still needs a look.

Tests should cover: blank rows with the plugin not managing IDs produce no skipped entries, while a described row without an ID does. Validation rejects a configuration where Description or VendorCode has a null `ColumnIndex`, and accepts one where both are mapped. ID generation with an unmapped VendorCode neither writes to the sheet nor throws. An enum cell holding an undefined number such as "99" is not returned as a value, while a defined number and a named value in any case still parse.